After saving team permissions successfully, the editor still compares against the values captured at load. A second save with nothing new changed resends everything, and reverting to the loaded values after a save is treated as no change. The baseline should follow each successful save.

The save path compares the eight current permission fields against LoadedPermissions, the snapshot taken at load. It skips the call when all of them still match. Otherwise it builds a Permissions object inline and passes it to SetTeamPermissionsAsync. Nothing updates the snapshot after the server accepts the values. So after one save, the comparison still runs against stale data. Saving again sends the same set a second time. Worse, setting a value back to what it was at load, even though the server now holds something different, looks like "no change" and is silently skipped.

I'll put the Permissions object in a local so that the exact object sent becomes the new LoadedPermissions. I'll assign it only after the await returns. If SetTeamPermissionsAsync throws, including a ClientErrorException, the old baseline stays and the next save retries. I'll also update the comment to say the snapshot comes from load or last save. A test should cover these cases. Two saves in a row make one server call. Reverting to the loaded values after a save makes a call. A failed save leaves the next attempt still sending.